In the main window, clicking the Back and Forward toolbar buttons does nothing. The user cannot step through previously visited folders. The buttons should move back and forward through the folder history as intended.

BackToolStripButton_Click and ForwardToolStripButton_Click already hold the navigation logic. Back checks iFolder > 0, Forward checks iFolder < Folders.Count - 1, and both set _blnDontAddFolder while they change the tree selection. Neither sub has a Handles clause, though. Both buttons are declared Friend WithEvents, but nothing ties their Click events to these handlers, so a click runs no code. The fix is to add Handles BackToolStripButton.Click and Handles ForwardToolStripButton.Click. I prefer that to an AddHandler in load code, because it matches how the rest of the form wires its events.

Other handlers across the form, such as mnuMultiTask, mnuOptions, mnuSort and Listview_StartViewer, probably have the same missing clause. They need the same fix. I also have to make sure the designer does not attach these Click events itself, or each click would run twice.

A test should check that a click at the first history entry does nothing, that Back followed by Forward returns to the same folder, and that navigating does not add a new history entry.